The tier-2 upgrade button's action handler, along with the tower info and upgrade info menus, stores its cost figures in locals called num and num2. Anyone reading the upgrade flow has to trace each one back to see which is the money cost, which is the tech cost, which is a promote cost and which is only an image index. Give these locals names that say what they hold, so the cost checks and withdrawals can be read and reviewed at a glance. Upgrade, promote and sell behaviour in game must not change at all.

In ButtonUpgradeTear2.Action the handler reads costs from either SelectedTurretScript or, if that is null, SelectedTurretRadarScript. It takes num from TowerCost.GetUpgradeCostForKitByType and num2 from GetTechUpgradeCostForKitByType, keyed on the unit type and Ranking.CurrentKit. If either value is zero it returns. If GamePlay.Money and GamePlay.Tech cover both costs, it withdraws cash and tech, sends the ReplaceTurret command with TurretToSpawn, and hides the menu. The logic is fine. The problem is only that num and num2 say nothing about which resource each one guards, and those are exactly the values a reviewer needs to match against WithdrawCash and WithdrawTech.

I am renaming them moneyCost and techCost instead of restructuring anything, for example pulling out a shared cost lookup across the turret and radar branches. A pure rename keeps the risk at zero. The two-branch shape, the zero-cost early return and the order of withdrawal before the replace command all stay as they are. The existing comments still read correctly against the new names. The same pattern sits in MenuTowerUpgradeInfo and MenuTowerInfo, so I am renaming there too. The promote cost becomes promoteCost, the unit-type cast passed to showImage becomes imageIndex, and the float sell computation becomes saleValue. The (int) truncation in showMoney stays exactly as it is.

I am not touching the Rank + 1 and CurrentKit + 1 indexing, because a rename should not quietly change behaviour. Because nothing semantic moves, the check is that everything compiles and every renamed local is replaced at each use. Any test should pin the unchanged outcomes. Upgrades are refused with no charge when either cost is zero. Both costs are charged only when affordable. The sell display truncates the same way as before.